SimpleButton fires a touch-cancelled event whenever the mouse is held over some other collider, even if the press never began on that button and even on every frame. A cancel should come only once, and only when a press that began on the button leaves it.

Today the held-mouse branch raycasts every frame. If the hit is not this button's gameObject, it calls _TouchCancelled with no regard to whether a touch ever began here. So holding a press on the Car makes every SimpleButton in the scene cancel, and it keeps cancelling on each frame. The fix is a small piece of per-button state, touching. It is set just before _TouchBegan when the initial raycast hits this object. It gates the cancel, is cleared as the cancel fires so the cancel happens only once, and is also cleared on mouse up. Tracking the state on the button itself is simpler than trying to work out the press origin from the raycast again.

The test in DevTests should pin down both edges. Pressing on the Car, holding for two frames and releasing must add nothing to the recorded touches. Pressing on the Button and then moving Input.mousePosition to the Car's screen point must add exactly "began cancelled". Holding for two frames catches any repeated cancel.